The peak finder does not reliably list every peak up to the last channel of a spectrum. After a run, the stored peak positions should match the "Found N Peaks in Spectrum" count, with no leftover entries, so that later steps use the right positions.

In the peak-finding routine, `loc_dat` is sized to `UBound(my_data)`, so its indices stop exactly at the data's upper bound. The scan probably touches one index past that when it reaches the final channel, so a peak there gets lost or the run fails. I will size `loc_dat` one element larger rather than stop the loop early, because stopping early would drop the last channel, and that is the case I need to keep. The other fault is that `peak_pos` is only resized with `ReDim Preserve peak_pos(hpos + 1)` inside `If hpos > 0`. When no peaks are found, the array is never resized and probably keeps entries from an earlier run.

I will always resize `peak_pos` to `hpos + 1`, and call `Fast_Sort` only when `hpos > 0`, since there is nothing to sort otherwise. I still need to check that callers treat zero entries as empty slots. A test should load a 512-channel sine of period 32 and set the peak width to 16. It should then check that the number of positive entries in `peak_pos` matches the label text, and that both 40 and 488 appear in the list.